The engine does not work properly off Windows, and it also handles some commands more than once. Download, icon, favourites and purchase-history paths are built by adding a hard-coded backslash. On Linux or macOS that makes file names with a literal backslash in them instead of real subfolder paths, so downloads and saved data end up in the wrong place. Separately, after a command runs, the command loop puts it back on the queue whenever no UI response is expected, even when it has already been fully handled. Paths should be correct on every platform, and finished commands should not run again.

Right now, RecordPurchase, RecordFreePurchase, HandleClientUpdate, HandleEntityIdDependency and HandleDownloadAgain all build downLoadDir by taking Common.Folders.GetDownloadsFolder and adding @"\". The result goes into PurchaseSync, which probably joins file names onto it. On Windows that works. On other platforms the backslash is an ordinary file-name character, so every path is wrong. The same pattern appears in the favourites Load/Save, in the icon download path, and in the historyDataFileName constant in PurchaseSync.

I'll replace the literal with System.IO.Path.DirectorySeparatorChar everywhere and keep the trailing separator. I considered switching to Path.Combine, but the callees take a directory string that already ends in a separator and add names to it. Changing that contract would mean reworking the PurchaseSync signatures and every caller. Keeping the trailing separator keeps this a narrow fix, and on Windows the character is still a backslash, so behaviour there does not change. One catch: historyDataFileName can no longer be a const, because concatenating Path.DirectorySeparatorChar is not a compile-time constant. It has to become static readonly. As before, a folder helper that already returns a trailing separator would give a doubled one. I'm leaving that as it is, but the Folders helpers still need a look.

The other problem is in the finally block of the command loop. Whenever expectUiResponse is false, the item is passed to EnqueueCommand unconditionally, including after a plugin has finished with it. As far as I can tell, that puts completed work back on the queue. I'll also require that item.Processed is false, so only unfinished items are re-enqueued. Commands that expect a UI response keep their current path. While I'm in the plugins, I'll remove the unused Queueing.Command and LogExceptions usings and shorten the fully qualified BaseCommandPlugin base-class references.

Tests should pin down four things. A processed item with expectUiResponse false is not enqueued again. An unprocessed one still is. The expectUiResponse true case is untouched. On a non-Windows runtime, the download, device and icon directories end with '/' and the history file resolves inside the data folder, not beside it.